Two problems in the report export. First, if no accounting period matches the requested period_id, building the report fails with a null reference crash while composing the output file name. The same thing happens in this report's period caption. Reports should still produce a file instead of erroring. Second, the "стр.1" sheet writes the sports-organization counts (CntAdult and related values) one row too low. Each kind should land on its intended template row.

Right now the controller takes the period with FirstOrDefault and then reads accountingPeriod.EndDate and BeginDate directly. It does this in fileName and in the Period string written to cell [7, 27]. An unknown period_id gives null, and that throws. I'll switch these to null-conditional access. String concatenation treats a null operand as empty, so the name becomes "ReportSub_{region}_.xlsx" and the caption has blank dates rather than crashing. An early return with an error would be stricter, but the sibling report controllers are getting the same lightweight treatment, so I'm keeping it consistent. Those controllers' filename lines get the same edit. Any later use of accountingPeriod further down this method probably needs a look as well.

Separately, the target row is computed as rs.Sportorganizationkind + 18. That is off by one against the template, so it should be + 17. The special case where kind 12 maps to row 26 stays as it is. A test should cover a missing period yielding a file with the empty date segment. It should also check, with a known kind such as 1, that CntAdult lands in column 79 on the row computed by the +17 offset.